When a one-shot environment trigger has several audio groups that fade in, they share one fade progress value. Each fading group speeds it up, so with two groups the fade takes half as long, and delayed groups don't fade from their own start. Each group should fade in over its own fadeTime, starting when its delay has passed.

Right now a single m_LerpT is shared by every group in the loop. Each group with a positive fadeTime adds Time.deltaTime / fadeTime to it, and all groups stop once it reaches 1.2. So two groups with fadeTime 1 gain twice deltaTime per frame. Every group also begins fading on the same clock, whatever its delay is. I want to drop the accumulator and work out each group's progress from its own state: (m_Time - audioGroup.delay) / audioGroup.fadeTime. Mathf.Lerp clamps, so before the delay the volume stays at 0 and after the fade it stays at maxVolume.

For the gate I use the previous frame's time, m_Time minus Time.deltaTime, measured against 1.2 * fadeTime. That way one long frame that jumps past the fade window still writes the final volume once. I also check audioGroup.use so unused groups are skipped.

This depends on m_Time already being advanced for the current frame before this block runs, and that still needs a look. Once nothing reads m_LerpT, the field and any reset of it should go. A test should check three things. Two groups with fadeTime 1 reach full volume after about one second, not half a second. A delayed group stays silent until its delay and then ramps. A single oversized frame still leaves the group at maxVolume.